The web service methods for education, experience, user and pair handling carry local variables that nothing ever reads. Examples are a default PAN card image URL, boolean flags that get set inside the row loops, and an encrypted value that is computed and then discarded. The build is noisy with "assigned but never used" warnings, and readers are left wondering whether these values are meant to matter. I want the dead locals gone across the service so the methods say only what they do. Every endpoint's responses must stay exactly as they are.

In AddEducation, DeleteEducation and DeleteExperience, each method declares a bool Flag set to false and a string DefaultPANImage holding a pancard.png URL. Inside the loop over dtResultUser.Rows, each method sets Flag to true before filling objUser. As far as I can tell, Flag is never read after that and DefaultPANImage is never used. DefaultProfilePic sits next to them and probably is used to fill the profile picture, so it stays. The same pattern shows up elsewhere in the service. GetRandomUser and AddExperience have IsRecord, AcceptPairRequest and GetPair have IsErr, and several methods hold pancard URLs under different names. A few methods also compute GeneralClass.Encrypt("Zenritix") into a local that is never referenced, while the Decrypt call next to it is still used.

The likely cause is copy-paste. These methods share the same structure, and each one keeps locals it does not use. I am removing only the declarations and assignments. I am not restructuring the loops, the DataConfirmation defaults, or the serialization. I also considered putting Flag to real use, for example to decide whether to report "No Record found." That would change behaviour, and it belongs in a separate change if anyone wants it. In AcceptPairRequest the profile picture URL also appears to be unused, so it goes along with the pan URL. In the other methods the profile URL stays.

Edge cases are few. Setting Flag = true has no side effects, so dropping it cannot change what the loop produces. For the discarded Encrypt results, I should check that GeneralClass.Encrypt does nothing beyond returning a value, such as caching or logging. If it is pure, removing the call is behaviour-neutral. Before removing each local, I will confirm with the compiler or a search that it really has no remaining reads. A name like UserProfilePicUrl is used in some methods and unused in others, so each one has to be checked per method.

Tests should pin down that the serialized responses are unchanged. For AddEducation, DeleteEducation, DeleteExperience and the other touched endpoints, the JSON for both a matching user and no match should match today's output byte for byte. A clean build without unused-variable warnings in these files is the second check.